The Lorvitor C1 access point plugin's XML documentation no longer matches what the code returns. The summaries name enum members that the properties do not use: DeviceFamily.LorvitorC instead of C1, DeviceGeneration.TypeI instead of First, and DeviceCategory.Timemark instead of AccessPoint. Short trailing notes on the property lines repeat the values and add clutter. Anyone reading the docs or tooltips is told the wrong family, generation or category. The documentation should state the values actually returned, and the stray notes should go. This is a documentation cleanup only: no plugin should report anything different afterwards.

The C1 access point plugin overrides ID, Family, Generation and Category as one-line expression properties. ID returns DeviceUtilities.DeviceIDs.LorvitorC1AccessPoint_Device_ID, Family returns DeviceFamily.C1, Generation returns DeviceGeneration.First, and Category returns DeviceCategory.AccessPoint. Each has an XML summary and a trailing line comment. The summaries still name enum members that are not what the code returns: LorvitorC, TypeI and Timemark. The return-value text of CanBeUsedInRecordingType also says the category is DeviceCategory.Timemark. The trailing comments, such as "// 086: AccessPoint" or the note about what rooms and the online recording give, only restate the value on the same line. I don't know what the "086" tag refers to, so I won't carry it forward.

The likely cause is that the enum values changed and only the code and the inline notes were updated, not the summaries. The result is two sources of truth that disagree. The inline notes are redundant because the expression already says the value, so I'll remove them. The better fix is to make the summaries name the real members: C1, First and AccessPoint. I'm keeping the summaries rather than deleting them because they carry useful context, such as the generation note and the explanation that an access point is a site device that is not a recorder. I'll correct only the member names and leave the surrounding prose alone, including the line saying the C1 is still considered part of the Lorvitor family.

The same drift exists in the sibling plugins, and they need the same treatment. The A1 download plugin's summaries say DeviceFamily.Lorvitor, TypeI and DeviceCategory.Download, where the code uses A1, First and DownloadRecorder. The A1 online plugin's summaries say DeviceCategory.Online instead of OnlineRecorder, along with the old Lorvitor family and TypeI wording. The A1S plugin's summaries say Online, Lorvitor and TypeII instead of OnlineRecorder, A1 and Second. Each has its own stale trailing comments where present. Other plugins probably have the same mismatch and still need a look. I'll also check the CanBeUsedInRecordingType return docs, which repeat the category name.

The main edge case is not touching any expression by accident. Every property should keep exactly the same enum member and ID constant, and CanBeUsedInRecordingType should keep comparing against the same RecordingTypeEnum value. Removing a trailing comment beside an expression-bodied member is easy to get slightly wrong, so I'll review those lines carefully.

Since behavior should not change, a useful test fixes the current values for each plugin. For the C1 access point, that means ID equals LorvitorC1AccessPoint_Device_ID, Family is C1, Generation is First and Category is AccessPoint. The A1 download, A1 online and A1S plugins get the same checks against their own values. Asserting the existing CanBeUsedInRecordingType results would also confirm the cleanup left the logic alone.